When we rebuild a Word package, the edited document body only goes back in if the entry name uses backslashes. On systems with forward-slash separators, the original document.xml is kept. Some word processors also may refuse the resulting archive. The rebuilt .docx should open everywhere and carry the new document content.

Inside the loop over ar, for each non-directory entry, the code compares the lowercased entry name with "word\\document.xml". On a match it opens DocFile instead of the file on disk. Entry names keep whatever OS separator is left after trimming the root. So on a forward-slash system the comparison never matches, and the stale document.xml is zipped. I'll normalise the name by replacing '/' with '\\' only for the comparison, leaving the entry name itself untouched. That is smaller than changing how names are built elsewhere. The match still depends on ZipRoot being true, so the name starts at "word". The comment should say so.

Separately, the archive may get Zip64 headers, which some word processors may reject. A Word package doesn't need them, so I'll set UseZip64 to Off after SetLevel(9). Tests should check both separators swap in DocFile's content. They should also check the output has no Zip64 records.